The remember-me login currently writes the user's raw password as plain text in the saved session file, so anyone who opens that file can read it. The password should no longer appear in readable form on disk. Automatic login must keep working exactly as before, returning the same username and password.

Right now `Save` writes two lines to `FilePath`: the username, then the password as typed. `TryGet` reads them back directly. I can't store a hash instead, because `LoginUserAsync` hashes the raw password itself. Whatever I store has to turn back into the original string. So I will encrypt the password line with Windows DPAPI using `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and no extra entropy. That ties the data to the logged-in Windows user and needs no key of my own. Because the encrypted bytes are binary, I will Base64-encode them so the file stays line-based and `File.WriteAllLines`/`ReadAllLines` still work. I will use UTF-8 so non-ASCII passwords survive the round trip. The username stays in clear text on the first line, and the existing checks in `TryGet` stay unchanged.

The project probably needs a reference to the package that provides `ProtectedData`. I also need to check the imports for `Convert`. Session files written before this change still hold a raw password on the second line, so reading them deserves a look. The test should check two things: that `TryGet` still returns ("scan1", "1111"), and that "1111" does not appear in any line of session.dat.